In the monitoring folder's diary list, the saved sort order is not applied reliably. When diaries are loaded or reloaded they show in creation-date order until the user taps a sort option. Navigating in before the list exists can also fail. The list should always show in the stored sort.

Right now OnNavigatingTo runs SortFilterTappedCommand every time the page is arrived at, because LoadDiaries orders only by creation date. That call assumes DiaryItems is already populated. On a first arrival the collection may still be null, so the sort command would work on nothing or throw. And once the load method finishes adding each item to DiaryItems, no sort is reapplied, so a fresh load ends up in creation-date order. I'll guard the navigation-time sort with a null check on DiaryItems. I'll also run the same sort command right after the loop that fills the collection. That way every load ends in the stored order, whatever the navigation timing. Sorting only after loading would miss arrivals where the data is already present, so I'm keeping both calls.

Separately, the selection handler awaits StoreDiary with ConfigureAwait(false). It then raises RaiseActiveDiaryChanged, which probably ends up touching the UI, so I'll drop ConfigureAwait to stay on the original context. A test should pin down three things: navigating with DiaryItems null doesn't fail, a completed load yields the stored sort order, and selecting a different diary still raises the change.